The wall capacity validator does not check the number of stiffener cracking coefficient definitions. The rule that is meant to limit them counts the stiffener definitions and compares that count against the stiffener definition limit. The result is that a model with too many cracking coefficient definitions passes validation. A model with many stiffeners but few cracking coefficients can also be refused with the wrong message. Validation should count the cracking coefficient definitions against their own limit and report their own message with that limit.

At present the constructor registers a rule on x.StiffenerDefinitions that uses AtMostNofStiffenerCrackingCoefficientDefinitions. That predicate takes a List<StiffenerDefinition> and compares its Count with wallLimits.StiffenerDefinitions. The message helper also formats the cracking-coefficient text with wallLimits.StiffenerDefinitions. So this rule is a second stiffener-definition check that happens to carry the cracking-coefficient wording. The real StiffenerCrackingCoefficientDefinitions collection is never inspected. This looks like a copy of the stiffener rule above it where not every part was renamed.

The fix is to point all three parts at the right data. The rule selector should use x.StiffenerCrackingCoefficientDefinitions. The predicate should take a List<StiffenerCrackingCoefficientDefinition> and compare with wallLimits.StiffenerCrackingCoefficientDefinitions. The message should format that same limit. I am fixing this rule in place and not deleting it, because the limits object already exposes a separate cracking-coefficient limit and the localized message string already exists. I assume those are both there because the intent was always a separate check. The comparison stays "<=", so a count equal to the limit is still accepted. With the old selector, a model that is over the stiffener limit gets two errors, the correct one and the mislabelled one. After the fix it gets only the correct one.

A test should add one more cracking coefficient definition than the limit allows to an otherwise minimal model. With the default limits instance that means 256 entries. The test should then assert that validation produces exactly one error, with the text "No. of stiffener cracking coefficient definitions should be less or equal to 255". Asserting a single error also confirms that no other rule fires for this minimal model. Checking the exact text confirms the message reports the cracking-coefficient limit and not the stiffener limit.